The schedule callbacks in this physics component take their GH_Document argument under a meaningless single-letter name. That makes them harder to read and inconsistent with the rest of the codebase. The parameters should get descriptive names, and behaviour must stay exactly the same.

Step_OnSchedule, ToggleRunning_OnSchedule and Run_OnSchedule each receive a GH_Document parameter named "a". None of the three bodies reads it. They only call ExpireSolution(false), flip IsRunning, call ResetSimulation, or attach a context. The name carries no meaning, and it stands out against the same cleanup going on elsewhere. In the UI controls, event handlers are moving to sender and e. In the component template, layout parameters named "o" become layout. I'll name all three "doc", so the callbacks read alike.

Renaming a parameter doesn't change the method signature that callers bind to. Delegate subscriptions for schedule callbacks should keep compiling, unless some caller passes the argument by name, which I should still check with a quick search. The methods are protected and not virtual, so subclasses can't override them, and subclasses that call them by position are unaffected. Nothing observable changes, so no new test is needed. A build plus a manual step, toggle and run of the simulation is enough to confirm it.